The FTP client component reports wrong results in several cases. A refused login should end with 530 and leave the client disconnected. After GET or PUT the server's closing reply is never consumed, so the next command probably reads a stale reply. A listing the server refuses is treated as success. The current directory should be exactly what the server replies to PWD. A user abort and a broken transfer should both end in 426. The OnDisplay log should show every reply line, with the real user name and no extra text.

Today each request runs through FluentFTP inside ExecRequest, and the resulting error code decides what OnRequestDone sees. ConnectAsync, CwdAsync and PwdAsync fill DirResult from FClient.GetWorkingDirectory(). DirAsync calls GetListing and writes the items without checking anything. GetAsync and PutAsync open a data stream, copy it with Transfer and stop there. On failure the session is closed only when FClient.IsConnected is false. ErrorCode maps any IOException or UnauthorizedAccessException to 550.

Several of these are wrong. After OpenRead or OpenWrite is disposed, FluentFTP expects the caller to read the final transfer reply. I never read it, so the 226 (or a 426/451) probably stays in the control channel and is taken as the answer to the next command, and a failed transfer is reported as success. I will read it with FClient.GetReply() in a small TransferReply helper and throw FtpCommandException when it is not a success. GetListing can come back without an exception after the server refuses the path, so I will check FClient.LastReply after it. For the directory I prefer to send PWD myself through SendCommand, which now returns the reply and throws on failure. ReadDirectory then takes the quoted name from the message and undoes doubled quotes, so DirResult is exactly what the server said. GetWorkingDirectory may hide a failed PWD behind a fallback value, and ReadDirectory avoids that.

A refused login is the case the tests care about. FluentFTP throws during Connect, before ControlSocket.State is set to connected. The control connection may still be open, so FClient.IsConnected alone would leave a half-open FClient behind. I will also close the session when my own Connected is false. ErrorCode has to read that state, so it can no longer be static. When no known exception is in the chain and the session never opened, the honest answer is that the server could not be reached, so I return ConnectionRefused there. A real 530 still comes first from the FtpCommandException code.

The 550 mapping is too broad. A broken data connection arrives as an IOException and should be 426, not "file refused". So I limit 550 to FileNotFoundException, DirectoryNotFoundException and UnauthorizedAccessException, the local-file cases. A user abort in Transfer currently throws a made-up FtpCommandException with code "426". That means ErrorMessage may pair it with an unrelated LastReply. Throwing OperationCanceledException and mapping it to 426 in the loop keeps the code and leaves the message as "426 Transfer aborted". The loop also catches a cancellation that FluentFTP raises itself.

The log needs care too. FluentFTP can send a multi-line reply as one message with embedded newlines. LogLine looks only at the first prefix, so the other lines are lost. I will split on '\n' and handle each piece the same way. I will set Config.LogUserName so the USER line shows the real name, and turn off LogDurations so no timing is appended to reply lines. Both settings probably mask the name and add timings by default; I still need to confirm that. The HandleError comment about misuse belongs in the class summary, together with the rule that a refused request raises no OnRequestDone.

The tests run against a local pyftpdlib. They should cover these cases. A request without a host raises FtpException. A second request before ProcessMessages raises FtpException while the first still completes with 0. A wrong password gives 530, an ErrorMessage starting with "530", and Connected false. An upload, listing, download and delete round trip gives the same bytes back, with later commands still in step after each transfer.